Calling IsPropertyChanged or HasDataChanged on a Titulacion entity before it has a saved original snapshot fails, because both methods assume one exists. A freshly created entity should simply count as changed, so that callers can ask safely before the first accept.

Right now IsPropertyChanged(TitulacionColumn) switches on the column and compares entityData against _originalData field by field. HasDataChanged ORs the IdTitulacion and Titulacion comparisons the same way. Neither checks whether _originalData is null. On a new entity that has never been through an accept step, the snapshot is probably missing, and the first dereference throws. A new, unsaved entity is changed by definition, so the sensible answer for both methods is true rather than an exception.

I'll put a null guard at the top of each method that returns true, ahead of the switch and the comparisons. I'm choosing this over building a default snapshot, which would wrongly report a new record as unchanged. The same guard is going into the other entity classes so they all behave alike, including their HasDataChanged methods wherever they exist. Tests should check that a new Titulacion reports true from both methods. They should also check that after the snapshot exists, changing and then reverting a field goes back to false, and that the default case still returns false.